When this controller action clears solution info from the resources before saving them, it ignores the request's cancellation token and cleans the whole set in one blocking call. Each resource should be cleaned asynchronously, and cancelling the request should stop the work partway through.

Today the action builds its set of resources in one pipeline. It looks up each id with `resourceService.GetResourceForWrite` and drops the nulls. It goes through the properties to ids, de-duplicates them with `DistinctBy`, and fetches each one for write again. It then awaits `ToArrayAsync(AsyncConstant.FALSE)`, although every step is a synchronous lookup, so the await adds nothing. After that it passes the whole array to `solutionInfoCleaner.ClearSolutionInfo`, which takes no cancellation token. I want the cleaner's per-resource asynchronous `Clean(resource, cancellationToken)` instead. The caller's `cancellationToken` then flows into the cleaning, and the cleaner can do asynchronous work per resource. I will materialise the pipeline with a plain `ToArray()`, because nothing in it is asynchronous.

I clean the resources one at a time in a loop rather than in parallel. This keeps the order deterministic and avoids concurrent writes against the resource service. If the token is cancelled partway, the await throws before the save step runs, so nothing gets saved. Some resources may already be cleaned in memory at that point. A test should check three things. Each distinct resource is cleaned exactly once, even when several ids lead to the same resource. The token reaches `Clean`. A cancelled token stops the action before anything is saved. Other callers of `ClearSolutionInfo` probably need to move to the new method too, and that still needs a look.